Every web service call in this layer decides whether to parse a reply by casting the response status to an integer and comparing it with the bare literal 200. This happens in the Login, Login2, ListarServicios, DetalleDeUnServicio, UploadImage, CambiarEstado and other methods, and the same pattern repeats in the sibling service classes. The literal says nothing to a reader, and it is written inconsistently as `Int32` in some places and `int` in others. I want every call to check against the named "OK" status instead, the same way everywhere. Which replies get parsed must not change.

Right now each method builds a SOAP envelope, sends it with `sendRequest` and gets back `resultado`. It only hands the reply to its handler (`LoginHandler`, `ListarPartidasHandler`, `DetalleDeUnServicioHandler` and so on) through `GetResponseAsync` if `(Int32)resultado.StatusCode == 200`. Any other status skips the parse branch. This check is copied into more than a dozen methods in this file. The other service classes use the same comparison, spelled `(int)response.StatusCode == 200`.

There is no bug here. The problem is readability and consistency. `StatusCode` is already the `HttpStatusCode` enum, so casting it to an integer only to compare it with a magic number discards the meaning the type already carries. The two spellings of the cast also hide that these are all the same check. I want each check to state its intent directly by comparing the enum with `HttpStatusCode.OK`.

I also considered `IsSuccessStatusCode` or a range check for 2xx. I am not choosing either, because both would widen what gets parsed, for example a 204 would then reach the handlers. That is a behaviour change, which needs its own discussion and its own handling of empty bodies. It is probably not available on every response type either, since some sibling classes hold an `HttpWebResponse`. I also decided against a shared helper method for now. A direct enum comparison is already short, and it keeps each method readable on its own.

`HttpStatusCode.OK` has the value 200, so every comparison accepts and rejects exactly the same statuses as before. Nothing changes for a 200 reply, for a non-200 reply, or on the exception path. The enum lives in `System.Net`, and this file only imports `System.Net.Http`, which does not bring in the parent namespace. So I need to add `using System.Net;`. In the sibling file that imports `Android.Net`, I should confirm that nothing named `HttpStatusCode` becomes ambiguous. That is probably fine, but it is worth compiling to be sure. The class that already works with `HttpWebResponse` may already have `System.Net` in scope. I should check this rather than assume it.

Beyond this file, the other web service classes need the same edit so the codebase ends up uniform. Once I am done, a search for `StatusCode == 200`, `(int)` and `(Int32)` casts on status codes should find nothing left. Every file that gains an `HttpStatusCode` reference needs the `System.Net` import or must already have it in scope.

Since the change is meant to be behaviour-preserving, a test should pin down the current contract for at least a couple of representative calls. With a stubbed `sendRequest`, a 200 reply should go through the handler and produce the parsed response. A non-200 reply, such as 500 or 204, should skip parsing and return whatever the method currently returns on that path. Running that test before and after the edit shows nothing moved. It also gives a clear signal later if anyone deliberately broadens the accepted statuses.